The generated device-model files for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices carry long using blocks. Many of the imported namespaces are not used. This makes the files noisy, hides which framework pieces each container really depends on, and produces compiler or analyzer warnings about unnecessary usings. The import lists should hold only what each file needs, and the files should still build and behave exactly as before.

In the DatasetMasterOnlineMenuContainer file, the partial class derives from CDIOnlineDeviceModelBase. Its import block brings in a lot of BrinoLin namespaces with the global:: prefix: Services.Interfaces, BasicDataTypes.Interfaces and BasicDataTypes.DataTypes, DataObjects.Origin and DataObjects.Structure, the PeripheralInfo, ProtocolSpecific and DataSets implementation namespaces, Extension.DataTypes.EDD, and EDDDataObjects.ProtocolSpecific.CDI. Nothing in the class probably needs those eight-plus namespaces. They are likely leftovers from whatever template produced the file.

My plan is to drop the unneeded imports and keep the ones the class probably relies on: Infrastructure.Interfaces, the DataObjects Attributes/Constraints/Framework namespaces, the EDD attribute and constraint namespaces, the DeviceApplicationModuleBuilder interfaces, and DataObjects.ProtocolSpecific.CDI. I keep the global:: prefix as it is. These files live under ZenbeFen.Components.BrinoLin, so a bare BrinoLin could bind to the nested namespace instead of the root one. For the same reason the sibling 844A files are switching to global:: as part of the same cleanup. The other option would be to suppress the warnings. That would leave the noise in place, so I am removing the imports instead.

The risk is a removed namespace that still supplies an extension method or an attribute that is resolved only by its simple name. Those do not show up on a quick scan, so I rely on the compiler and check each build rather than trusting my reading. The test is simply that the solution builds with no new errors or ambiguities, and that the device-model tests still pass unchanged.